The status enums use mixed member names for the same outcomes, such as Passed/Failed in one place and other spellings elsewhere. Callers should move to one consistent set of outcome names so the code builds against the unified enums and reads the same everywhere.

In this run-result writer, I compare totalReportCount with completedReportCount, counting only entries whose RunStatus is Success. If every report succeeded, V_RUNSTATUS for that iteration gets (int)PBIEStatus.Passed, otherwise (int)PBIEStatus.Failed. The same choice goes to the verbose log. An empty collection still counts as a pass, because zero equals zero. The status enums are being renamed to shorter names (Pass, Fail, Error, None) across the project. That means Passed and Failed need to become Pass and Fail here. I could keep the old names as aliases, but that would keep the inconsistency the rename is meant to remove.

The integer written to the database matters more than the name. I still need to check that the renamed members keep their numeric values, so stored run statuses don't shift. The log text will change from "Passed"/"Failed" to "Pass"/"Fail", which anything parsing logs would notice. A test should pin the parameter value for three cases: all successes, a mix, and an empty collection.